When the boss raid season info arrives, the raid room does not record which boss the season uses, so anything that reads the room's boss type may show or use the wrong boss. The room's boss should match the season's boss whenever season info is loaded.

Right now BossRaid_GetBossRaidSeasonInfoDlg deserializes the response into BossRaid_GetBossRaidSeasonInfoResult and sets bBossRaid_GetBossRaidSeasonInfoResult to true. The bossType in the response stays on that result object. The raid room from ManagerCS.instance.GetBossRaidRoom() keeps whatever nBossType it had before, so code that reads the boss from the room can be out of step with the current season. The fix is to copy bossType into the room's nBossType inside this callback, before the flag is set, so any code waiting on the flag already sees the updated room.

Doing it here covers both callers, the raid menu and the ready screen, because they share this handler and differ only in bBossRaidReadyUI. Patching each caller separately would duplicate the assignment. I still need to confirm that GetBossRaidRoom() cannot return null at this point, and that the types of bossType and nBossType are compatible. A test should check that after a season info response, the room's nBossType equals the response's bossType, from both entry paths.